When the game starts, the player's saved physics quality and brightness are not applied. The scene keeps its defaults until the player changes a setting again. Bubble bursts should also play the bubble-specific boom and pop sounds rather than generic ones.

Right now `Game` does its setup in `Start`, and nothing there loads the profile or applies its settings. `SetPerformance` sets `Time.fixedDeltaTime` from `PhysXQuality`. `SetBrightness` sets ambient light to a quarter step per brightness level. As far as I can tell, both only run when the settings screen changes a value. I'll add an `Awake` to `Game` that calls `Profile.Initialize()` and then applies both saved values. Running this in `Awake`, before any `Start`, means the profile is ready before other scripts read it, and the first physics frames already use the chosen step. The alternative is to apply the settings lazily from the settings manager, but that only helps once the player opens settings.

In the default burst branch, I'll play `BubbleBoom` when `explosionForce > 0` and `BubblePop` otherwise. `AudioPlayer` creates a blank placeholder clip named after the enum value, so the `AudioEffect` members probably need to match. A test should check that `fixedDeltaTime` and `RenderSettings.ambientLight` match the saved profile right after load, and that each burst branch plays the right effect.